When a new item is added to the Xây dựng section and the last equipment line sits right before the Gtc row, with no free row in between, the row picked for the new item falls outside the section. It should always land inside the section, just after the last equipment line.

The code finds the last item row by taking the cell in column 4 one row below Dong_ThietbiCuoi and jumping up with End[xlUp], which gives Dong_HangMucCuoi_New. It then selects Dong_HangMucCuoi_New + 2 as HangMucMoi_Excel. That offset assumes at least one spare row follows the last equipment line. When the section is full and the next row is already the Gtc line, the +2 offset goes past it, and the new item is written outside the section. The count that follows, starting from the head of Xây dựng, then probably spans the wrong range too.

I'll change the offset to +1, the row directly after the last equipment line. It stays inside the section whether or not a free row remains. I still need to check that the code after this point inserts a row, rather than overwriting one. If it writes in place, a +1 target could overwrite Gtc. A test should cover a section with exactly zero spare rows and one with a spare row, and confirm that the new item lands just below the last equipment line and that Gtc stays intact.